This file still talks to the native proxy through the old interop surface. It uses the loose HRESULT integer constants, the old proxy dictionary command id enum with its IDCI_ names, and the file-time helper called as an extension method. The rest of the project is moving to a new managed layer for the proxy DLL and a typed HRESULT, so the file needs to build against that layer. The drag-drop routing, data-object, column, menu and selection paths must return exactly the same codes and map the same commands as they do today.

Today several handlers in this file assign or compare result codes through `HResults` constants. The data-object handler sets `e.HResult = HResults.E_NOINTERFACE` when the folder sets `DontUseDefaultDataObjects`. The column handler sets `HResults.E_FAIL` when `e.ColumnIndex >= folder.Columns.Count`. The selection helper returns `HResults.E_FAIL` when `index < 0` after its retry loop. Menu invocation counts an item as handled only when `invoke.HResult == HResults.S_OK`. The stat handler fills `atime`, `ctime` and `mtime` by calling `ToPositiveFileTime()` on the `DateTime` values as an extension method. `OnDragDropGetParams` reads "Command" from the input dictionary as `IpcServer.PROXY_DICTIONARY_COMMAND_ID`, defaults to `IDCI_Min`, and maps the five drag-drop ids to `DragDropTargetEventType`.

The new proxy layer documents its dictionary callback as taking an `int IcpServerDictionaryCommand`. The enum the native side sends is now that type, so the switch has to use its members: `DragEnter`, `DragLeave`, `DragOver`, `Drop` and `DidDragDrop`, with `Unused` as the default when the key is missing. The mapping itself stays as it is. `DidDragDrop` still means `Prepare` and `Drop` still means `DragDrop`. A missing or unknown command still falls through to whatever the default branch does. The comment says that branch leaves HResult as it came, and I keep that behaviour. I still need to check that the numeric values of the new enum line up with what the proxy writes into the dictionary. `GetValue<T>` converts the stored integer, so a shift in values would silently misroute drag events.

For result codes, `ShellN.HRESULT` is the typed value the new layer uses. It exposes `S_OK`, `E_FAIL` and `E_NOINTERFACE` as static fields and converts implicitly to int. I import it through a single alias, `using HRESULT = ShellN.HRESULT;`, rather than opening the whole `ShellN` namespace. That keeps the change to this one name and probably avoids clashes with other types of the same names in this file's scope.

Assignments to `e.HResult` and the `return` in the selection helper keep compiling, because the struct converts to int where the target is int. I still need to check the declared types of `e.HResult`, `invoke.HResult` and the helper's return type. The `==` comparison against `HRESULT.S_OK` works through the int conversion if `invoke.HResult` is an int. If it is the struct itself, I need to confirm an equality operator exists, since only `IEquatable<HRESULT>` is certain.

For the file times I call `Conversions.ToPositiveFileTime(...)` as a plain static method instead of the extension form. The result assigned to the STATSTG fields must be the same value as before. Probably the helper is no longer reachable as an extension here, or the explicit form is preferred now.

A test should pin a few things down. Each of the five dictionary commands must map to its event type, and a dictionary without "Command" must leave HResult unchanged. GetDataObject with the opt-out flag must still yield E_NOINTERFACE, and a column index equal to the column count must still give E_FAIL. Menu invocation must stop at an item that returns S_OK and go on to each selected item otherwise. Stat times must match the values produced before.